The control names in the collage editor's code-behind do not match what the controls edit. The paper size combo box is referenced as LayoutTypeBox, cell placement as RowsBox, and the freeform photo size slider as SpacingSlider. The slider feeding cell spacing is called BorderWidthSlider, while the freeform border width comes from BackgroundOpacitySlider. Reading or changing these handlers is error-prone. Every editor control should carry a name that says which setting it edits, used the same way in the change handlers and in the code that syncs controls from the document. Behaviour should not change.

Each handler for the editor panel does the same thing. It returns early while isUpdatingControls is set, and combo handlers also return on a negative SelectedIndex. It then calls MarkDocumentDirty and copies a control's value into the document. The logic is sound, but the names are misleading. changeCollageSize reads LayoutTypeBox to index paperSizes. changeCellSize reads GridStyleBox for the aspect ratio preset. changeCellPlacement reads RowsBox to pick a TripleState for FillStyle. changeBackgroundIs reads BorderColorBox to pick an AlternatingMode. The freeform handlers read SpacingSlider, MarginSlider and BackgroundOpacitySlider for photo size, rotation range and border width.

The names do not describe the controls, and some point at a neighbouring concept. That makes it easy to wire a handler to the wrong control and hard to spot when it happens. The worst cases are the ones where a name already means something else. BorderWidthSlider drives CellSpacing, not the freeform border width. ShadowBlurSlider drives ShadowOffsetY, and ShadowBlurSlider2 drives the actual blur. The two swatches differ only by case. BackgroundSwatch shows the freeform border colour, and backgroundSwatch shows the document background colour.

I will give each control a name after the setting it edits: PaperSizeBox, CellSizeBox, PlacementBox, BackgroundModeBox, CollageTypeBox, PhotoSizeSlider, PhotoRotationSlider, BorderWidthSlider, CellSpacingSlider, ShadowXOffsetSlider, ShadowYOffsetSlider, ShadowBlurSlider, BorderColorSwatch and BackgroundColorSwatch. I considered adding comments beside the old names instead. That would leave every future reader translating names in their head, and the name clashes would stay. A straight rename is the only option that removes the trap. The handlers, their early returns and their index-to-enum mappings stay exactly as they are. That includes the placement handler returning before marking the document dirty when the index already equals FillStyle.

The reuse of names is the main hazard. BorderWidthSlider and ShadowBlurSlider both survive but now refer to different controls. If I rename only part of the code, it will still compile while reading the wrong slider, so no build error will warn me. I have to update every reference in one pass. That covers the change handlers, UpdateControlsFromCollage (which writes the document back into these controls) and the shadow handlers. The shadow toggle enables or disables all three shadow sliders, so it has to refer to the new X, Y and blur names. The control declarations probably live in the window's markup. Those names and any event wiring there need matching renames, and that still needs a look. The case-only swatch pair also needs care, so that the border colour picker and the background colour picker each update their own swatch.

A few checks remain. paperSizes is indexed by the combo selection, so its order must still match the renamed box's items. The negative-index guards must stay on the same box whose index they check. UpdateControlsFromCollage runs the grid and freeform casts only for the matching style name, and each rename there must stay inside the right branch.

A test should pin each control to the field it edits. Moving the cell spacing slider should change CellSpacing. The border width slider should change BorderWidthFactor, and the Y offset slider should change ShadowOffsetY. After UpdateControlsFromCollage, each control should show the document value it is named for. The test should also confirm that each colour picker updates its own swatch, and that toggling shadows enables all three shadow sliders.